The car's self-balancing code and the attachment setup in Start are hard to read because the locals have cryptic names like as_, srm, ra, rr, t and tr. To tell which value is the pitch error and which is the roll error, and which torque goes on which axis, you have to trace the asin calls back to the local normal. I'd like these renamed to say what they hold, with behaviour left exactly as it is. Sibling traffic and placeholder scripts are getting the same readability cleanup, so this file should match.

In the balancing routine the surface normal is moved into the car's local space and stored as srm. The asin of its z component, in degrees, becomes ra. Values under MinBalanceOffset are zeroed so there is a dead zone, and the result is scaled by MaxBalanceTorquePerDegree into t. The same happens for the negated asin of x, which goes through rr into tr. Each torque is checked with float.IsNaN and zeroed if NaN, and the two go to AddRelativeTorque as the x and z arguments with ForceMode.VelocityChange. The comments already describe these as pitch and roll error, so the names can follow the comments: localNormal, pitch, roll, pitchTorque and rollTorque. In Start, the loop variable over LevelConfigurator.Instance.Attachments is called as_, but it is just a key/value pair passed to CreateAttachment, so pair is enough.

I'm keeping this strictly to renames. It is tempting to fold the two near-identical pitch and roll blocks into a helper, or to clamp the asin input instead of checking for NaN afterwards. Either one would change either the structure or the edge-case behaviour, and a clamp would turn a NaN case into a full-strength torque. That is a behaviour decision and doesn't belong in a naming cleanup. The order of operations stays as it is: the dead-zone comparison still uses strict less-than on the absolute value, the NaN check still runs on the scaled torque rather than on the angle, and the sign on roll still stays negated. I also have to get the mapping right, so that pitchTorque goes to the x argument and rollTorque to the z argument, as t and tr did.

All of these are locals, so nothing outside the method depends on them. A quick search for leftover uses of the old names should be enough. For testing, a balancing check with a tilted normal should give the same angular velocity change before and after. It should also confirm that errors inside the dead zone still give no torque. The other files in this cleanup get the same treatment, with the exact same behaviour kept.